Two problems in the member browser tree. If expanding a node fails partway through, the tree can stay stuck in unbound-load mode. Values the browser cannot display are supposed to appear in italics, but they show in the normal font. The expected behaviour: the tree always recovers after a failed expansion, and undisplayable values are always italic.

In treeList_BeforeExpand I call treeList.BeginUnboundLoad and then call ShowChildMembers for each child node that has no children but does have a Tag. EndUnboundLoad comes after the loop. If ShowChildMembers throws, EndUnboundLoad never runs and the tree stays in the middle of a load. I will put the loop in a try block and call EndUnboundLoad from finally. That way the two calls always pair up, and the exception still reaches whatever handles it now. Catching and swallowing the exception here would hide real failures.

The italic styling checks whether e.Node.Tag's text equals the placeholder with literal quote characters around it. Whatever sets that placeholder Tag probably stores the plain "Unable to display value" without quotes, so the check never matches. I will compare against the unquoted text, but I still need to confirm what the setter actually writes. Tests should check two things: after a throwing expansion, the tree is out of unbound-load mode, and a node with the placeholder Tag gets the italic font.